The main form's code is hard to read and maintain because its locals, parameters and two key fields have cryptic names such as blv, w, curdir6, MyIDapp, auc, k, k1, co, tip, sp, Casel, itid, s1 and s2. The same data.ini path is also built twice in one method, and the encryption helper has leftover variables that are never used. I want these names to say what the values mean and the dead code gone, so the export, update-check, category and affiliate-link code can be followed. Nothing the user sees may change: exports, version checks, category loading and generated links must behave exactly as now.

This is a readability pass with no change in behaviour. The grid export routine saves the URL column's state in blv and w. blv records whether the column was hidden, which a VisibleIndex of -1 means, before it is temporarily shown at index 15. w holds the width before it is forced to 1500. Both are restored afterwards. Calling them urlHidden and width makes that save-and-restore pattern clear. The update check reads data.ini into curdir6 and MyIDapp. A little later the same method rebuilds the identical path into curdir, opens it again as MyID and reads Update_Categories into auc.

The fix for the duplication is to build the path once as dataIniPath and reuse it for the second File.Exists check. I still open a fresh IniFile in the second block rather than sharing one. Both blocks are guarded separately, and keeping each self-contained means the second read doesn't depend on whether the first branch ran. I name the reader dataIni in both blocks. C# forbids reusing a local name in a nested scope, so I need to confirm the two if blocks are siblings and neither encloses the other. The matching indentation suggests they are. I also need to confirm dataIniPath is declared at a level that is still in scope where the category block uses it. The FileInfo named diff really checks for setup.exe, so it becomes setup.

In Crypt, sChecksum is assigned from KeyChecksum and never read, and setting objCrypt to null just before returning achieves nothing. I drop both. Encrypt and Burn still run in the same order, so the returned string doesn't change. I leave DeCrypt and its call sites as they are apart from the field names.

The fields k and k1 are passed to DeCrypt for the settings value and the PlacementID attribute, and for the AID attribute respectively. I rename them settingsKey and aidKey. Their declarations sit in the other part of the class, so that declaration changes in step, and the string values stay identical. Other references to k or k1 in the project need a search so nothing is left pointing at the old names.

ReadRover's parameters become site and attribute, since one is matched against the XML element name and the other picks which attribute to decrypt. In SetRover, sp is the URL, Casel is the site and itid is the item id. The c_url copy of sp only existed to be returned when no placement id is found. The parameter is never reassigned, so returning url directly is equivalent. s1 and s2 become placementId and campaignId, matching the path segment and campid parts of the rover link they fill. The eBay.com override keeps its StartsWith check. The row click handler's itemid actually holds the URL column, so it becomes url. The fields idp, dbn, sip, uid, pu and sp are left alone for now, because renaming them reaches well beyond these methods.

There is nothing new to test, so the checks are regression checks. An HTML export with the URL column hidden should leave it hidden and at its original width afterwards. With data.ini present, the version comparison and the Update_Categories values "1" and "2" should still set menuItem17 and the category source the same way. SetRover should return the rover link when a placement id exists and the plain URL when it doesn't, including the eBay.com prefix case.